The `delete` interop declaration has an empty library name and an empty entry point, so any call to it fails at runtime. It should release memory through the C runtime's `free`. The constructors that store a GC handle in native structures should write a 32-bit value that fits the native layout.

Right now `delete` is declared with `DllImport("")` and `EntryPoint = ""`, so the runtime cannot resolve it. Every native deallocation that routes through it would throw instead of freeing memory. I'm pointing it at `free` in `msvcrt` with the Cdecl convention it already declares. That matches how C runtime allocations are released. It is probably the allocator used elsewhere in this module, but I still need to confirm that the matching allocation comes from the same runtime.

In `ceg` and `cek`, the GC handle is stored into the first field of `dz` and `ea` through a `void**` write, which is pointer-sized. If those native structs reserve only an int-sized slot, a 64-bit process overwrites the following bytes. I'm switching both to an `int*` write of the handle cast to `int`. This assumes a 32-bit process or that handle values fit in 32 bits. The cast from `IntPtr` to `int` throws on overflow in 64-bit, so that is the edge case to watch.

Any code that reads the handle back must read it as `int` too, and that still needs a look. A test should round-trip a handle through `ceg` and `cek` and confirm that `GCHandle.FromIntPtr` recovers the target. It should also confirm that `delete` frees memory without an entry-point error.